Setting LastModifiedDate through the generic property setter converts the value to UTC and then hands it to the LastModifiedDate property setter, which converts it to UTC again. I want one conversion, owned by the property setter, consistently across all business objects.

In the "LastModifiedDate" case of SetProperty, a null value writes DBNull.Value to the row under the write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and then to the LastModifiedDate setter. According to the comments at that call, the setter calls ToUniversalTime itself. The first conversion is therefore redundant. The comments in the different classes also disagree about what the second call does. I drop the pre-conversion and pass the converted DateTime straight to the setter, which leaves UTC handling in one place. I prefer this to removing the call in the setter, because direct property assignments depend on that call too.

The null branch stays as it is. The same pattern appears in many business object classes, including DirectMailUserBase, so each one needs the same edit. Any template that produces these classes probably needs a look as well. A test should set values of Local, Utc and Unspecified kind through SetProperty. It should check that each stored value matches what direct assignment to LastModifiedDate stores, and that null still stores DBNull.